Packs that carry text fields, such as names or messages, cannot be read or built yet, because nothing handles the device's NUL-terminated code page 1251 strings. Reading and writing such text is needed so these packs round-trip without corrupting Cyrillic characters.

The pack base class reads a type word plus data and builds them back the same way. For text fields the device sends bytes in code page 1251, each field ending with a NUL. Nothing yet collects those bytes, so every pack with a string would have to decode them itself. I want one protected static reader on the BinaryReader that collects bytes until the 0 and consumes it without storing it. It is paired with a writer that appends the 1251 bytes plus the terminating 0 to the List<byte> the builders use. That keeps read and write symmetric. A null text is written as an empty string, so the result is just the NUL.

On .NET, code page 1251 only works once the code pages provider is registered. A module initializer that calls Encoding.RegisterProvider takes care of that, so the helpers can call Encoding.GetEncoding(1251) directly. If a stream ends before the NUL, ReadByte throws. I accept that, because it marks a malformed pack. Tests should check that Cyrillic text round-trips, that an empty string is a single 0x00, that null is handled the same way, and that the reader stops right after the NUL so the fields that follow still line up.